The check in Frm_ExcelUtility that looks for modified challans with no deductee rows still reads the challan and deductee tables through mdlData. It should use the same shared tables that the rest of the form reads and fills. Otherwise the project may not build, or the check may look at data other than the one loaded for the open return. Behaviour should be the same for both the 2026-onward layout and the older one.

Today both branches of the AccYear test (Val(AccYear) >= 2026 and the older layout) pick every row of mdlData.DT_ChallanDetails whose TypeofChange is "MODIFY". For each one they count the rows in mdlData.DT_DeducteeDetails whose SerialNoOfChallanDetails equals that challan's SerialNo, and treat a count of 0 specially. The filtering logic is fine. The problem is the qualification: it ties the lookup to mdlData. The form's other shared state, such as AccYear, is referenced unqualified, and these tables probably now sit with that state rather than in mdlData, even though mdlData still supplies the record types like DeductorInfo. So I'll drop the mdlData prefix and let the names resolve the way the other shared members do. I won't requalify them with another module name, because that would tie the code to one module again and would not match how the form reads its other state.

I change only the table references in both branches; the MODIFY filter, the SerialNo match and the Distinct count stay as they are. I need to make sure exactly one module declares DT_ChallanDetails and DT_DeducteeDetails, otherwise the unqualified names become ambiguous. Any other mdlData.DT_ references in the form still need a look. A test should load a return with one MODIFY challan that has no deductee rows and one that has a matching row, once with AccYear "2026" and once with an earlier year. It should confirm that only the first challan takes the zero-match path in both layouts.